A replay script line like "wait abc" or "wait 1.2.3" makes the player throw while parsing the number, which aborts playback. A malformed wait should be reported like any other bad line, through the usual "unknown command" message, so the rest of the script keeps running.

Commands are dispatched on the command word joined with the word count. For "wait2" the code calls float.Parse on the second word with the invariant culture. Any value that is not a number throws a FormatException out of the switch. Every other malformed line, such as an Escape-less "key2" or a bad word count, instead falls through to the default branch. That branch prints "unknown command: " plus the line and returns.

I want the wait case to behave the same way. I will move the parse into a case guard using float.TryParse with NumberStyles.Float and the invariant culture. A failed parse then simply fails to match and drops into default. That reuses the existing message and keeps the control flow in the switch, rather than adding a try/catch or a separate error path. One small shift is that NumberStyles.Float does not allow thousands separators, which the old overload probably did. Wait values should not use them anyway. Tests should check that "wait 0.5" still reaches Engine.Frames with 0.5, and that "wait abc" prints the unknown-command message without throwing.